Swept sections built from a rail sometimes come out mirrored. This depends on which side of the start tangent the offset rail happens to land on: for some inputs the profile placed on each section is flipped relative to the others or to what the user drew. The mapping onto each section should be consistent and predictable whatever direction the offset points, so results don't change with input orientation.

Right now each section transform is built with Transform.PlaneToPlane from a source frame, plane_rail_aligned, to a target plane at ptA with X along axisVec (ptA minus ptB) and Y along world Z. The source frame is picked by a heuristic. I take the vector from the start of Sweep_curvesA[0] to the start of Sweep_curvesA_offset[0] and dot it with the cross product of Z and the start tangent. If the result is positive, the source is cuttingPlane, which is world XY with Y negated. Otherwise it is XY_Plane. Flipping Y also flips the plane's Z, so the mapping is a 180° turn about X that flips the profile across its own X axis. The target plane already gets its orientation from the actual ptA/ptB geometry of each section. Adding a second flip based on one start-point test is what produces the mirrored results. That test also only looks at the first curve's start, so it can disagree with other curves or sectors.

I'll always map from XY_Plane. Then the transform stays a proper rotation plus translation, and the orientation comes only from axisVec and Zvec. Once nothing reads them, vec_check, startDir, plane_vec, plane_rail_aligned and cuttingPlane can all go. A test should sweep the same profile with the offset on each side of the start tangent and check that the placed profiles are not flipped, meaning the profile's Y axis always maps along Zvec. It should also check that sections match the previous output in the case that used XY_Plane before. The dist / vertical_step check is unaffected.